Two save paths lose data. A customer's default farm is created without an address, and when the farm form later sends an address on edit, the new address is not stored. A diet saved with restriction values but no foods yet comes back without those restriction values. Users fill in these forms and expect the values to persist, so both saves need to keep what was sent. Each case should be covered by an integration test.

I am extending the farm integration test, which today only creates and deletes a farm, to also edit one. The default farm is the interesting case. It has no address, so when the update carries a brand-new Address, the service probably tries to copy fields onto an existing address entity that does not exist, or it leaves the new one unattached. That is why I build the update from a fresh Farm with Id, Name, Customer and a new Address with City "Jataí", as the form would send it, and read the farm back through IFarmRepository.GetById. The fix in the farm service still needs a look: when there is no stored address it should take the incoming one, and when there is one it should update it.

The second test is for a diet whose Food list is empty but whose Restriction dictionary already has an entry. I take a valid restriction key from IRestrictionDietDefaultRepository.List for the user's profile, set Min to 2.5 with RestrictionValueType Min, create the diet through IDietFormulationnService, and check that GetById returns the same Min. I suspect the create path writes restrictions only together with foods, or overwrites them with the defaults. The service should persist what was sent no matter how many foods the diet has. Both tests run against a new customer database, so the diet test covers the first save, while the farm test edits the default farm that already exists.